The inspection screen's menu has a "change vehicle" item, but tapping it does nothing. Drivers doing an inspection need to switch to the vehicle they are actually inspecting from there. The choice should go through the normal change-vehicle screen and become the current vehicle.

The inspection fragment inflates Resource.Menu.inspection in its menu setup, and that menu includes nav_change_vehicle. But the fragment never overrides OnOptionsItemSelected, so the tap reaches nothing that handles it. ChangeVehicleScreenActivity is now being filled in: it shows the current rego and odometer, autocompletes new regos, checks the odometer and location, and saves. That makes it the natural place to send the driver. I'll override OnOptionsItemSelected in the fragment and pass every other item to base, so other menu entries keep their present behaviour. For nav_change_vehicle I'll start the activity with StartActivityForResult, using RequestCode.ChangeVehicle, and return true.

The request code gets converted to a short, probably to stay within the request-code limits that fragments have. Whatever receives the result probably still needs a look to make sure it refreshes the inspection. The test should tap the menu, pick the first vehicle, give GPS and submit. It should then open the menu again and check that the screen shows TRK1 with odometer 100000 as the current vehicle.